Lab object setup scripts set their position, velocity and Euler-angle limit types to bare integers such as 0, 1 and 2. Nobody reading the funnel script, or any of the many similar ones, can tell what a given number means without digging into the physics code. The comments that try to explain them do not agree with each other. The limit settings should read as named, self-explanatory modes across all these scripts, and the behaviour of every object must stay exactly as it is.

The funnel script configures its labObj with numeric limit codes. It uses 2 for each position axis together with limitMinPosition and limitMaxPosition, which are the desktop bounds pulled in by 0.03 on x and z. It uses 1 for Euler X and Y, 0 for Euler Z, and 1 for every velocity axis, with limitMinVelocity at zero. From that usage I read the codes this way: 0 means no limit, 1 means the axis is held at a single value (the min vector), and 2 means it is clamped between min and max. The same magic numbers are repeated across eight other object scripts. At least one inline comment gives 1 and 2 conflicting meanings, "1为范围限位（以0为中心）；2为上下限位". That conflict shows why bare numbers are a problem.

I am replacing each literal with a named constant on ConstLimit: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. I am not switching to an enum, because the limit*Type fields are probably plain ints, and changing their type would ripple through serialization and every consumer. The constants have to keep the exact values 0, 1 and 2 so nothing changes at runtime, and I should still check how the limit code interprets each one. Every sibling script needs the same substitution, including the angular-velocity fields such as limitAVXType. Any check afterwards should simply confirm that each object ends up with the same type values as before.